Asking CListTemplateDal.get for a display control that has no saved list template throws instead of returning nothing. Callers should get null for such a control, the same way UserDal.get behaves, so that a missing template can be handled without a crash.

Right now get builds the parameterized select for dControlId, runs it through SQLiteHelper.ExecuteQuery, and hands dt.Rows[0] straight to DataToEntity<CListTemplate>.FillModel. It never checks the row count. A control with no template row therefore gets an index exception from the DataTable instead of a usable result, and the doc comment already admits this. The ResultsRankingTemplate DAL has the same flaw and is getting the same fix, so both lookups will answer "no row" the same way. I considered try/catch around the index, but an explicit empty check before touching the row is cheaper and clearer.

The fix is to return null when dt.Rows.Count is 0 and otherwise fill from the first row as before. I'll rewrite the summary to match. Callers that dereference the result without a null check will now fail with a null reference instead of an index error. That needs a look, probably in the Bll layer and the forms that load list templates. A test should check two cases: an unknown dControlId returns null, and an existing one still returns a filled model.